Resetting the picks on a pick ticket line does not work against the statuses and history types the rest of the system uses. A line that was picked with short picks should still be resettable so its shorts can be restored. A reset line should come back as not picked, and its history entry should be recorded as a reset-picks event so reports and tests can find it. The unfinished assembly pick generation should also stay out of the build until it is ready.

ResetPicksAsync refuses lines that have no picks unless their status is PickStatus.Shorted. It then sets the status to PickStatus.Uninitialized and logs the event as HistoryLogRecordType.PickReset. Those names don't line up with what the rest of the domain seems to use. The statuses in play are PickedWithShortPicks and NotPicked, and the log type is ResetPicks. So the shorted-line exception probably never fires for the status lines really carry, and a reset line ends up in a state other code doesn't expect. I'll switch the guard, the status reset and the log type to those members. I'm only renaming references; the clearing of PickedBy and the timestamps, the consolidation lookup, and the rest of the logic stay as they are.

GeneratePicksAsync, the assembly-parent pick generation, probably depends on pieces that aren't in place yet. Rather than delete it, I'll wrap it in a conditional compilation block so the code is kept but not built. That still needs a check: I have to confirm IPickTicketLineService doesn't require the method, or make a matching change there, and confirm no caller refers to it.

A test should seed a line as PickedWithShortPicks, with one pick of 3 units and 1 shorted unit, then call ResetPicksAsync. It should reject a blank user and return NotFound for an unknown id. After the reset, the status should be NotPicked, the quantity should come back to 5, and both picks and performed shorts should be gone. There should be exactly one ResetPicks history log with the order number, user and quantity. A second reset should fail validation because nothing is left to reset.